In the duel side-selection screen, the two checkbox background sprites are held in fields named buttonBGOne and buttonBGTwo. Everything else about the players is keyed by "Player1" and "Player2": the unique ids, the transform paths and the ready flags. The "One/Two" naming forces a reader to translate between the two schemes. I want the field names to say directly which player's button each one belongs to, so the code reads consistently. Behaviour should not change at all.

The class keeps two UISprite fields for the checkbox backgrounds. They are cleared in the teardown block, looked up in SetupUI through transform.Find("Player1/Checkbox/Background") and "Player2/...", and greyed there. When a nation is picked, the one matching player.uniqueId is turned white. The names buttonBGOne and buttonBGTwo do not line up with the "Player1"/"Player2" ids used right beside them, and that makes the uniqueId branches harder to scan.

I'll rename them to player1ButtonBG and player2ButtonBG, so each name carries the same player label as its transform path and uniqueId. This is a pure rename of private fields: every read and write gets the new name, and the logic stays as it is. That includes the existing quirk where both backgrounds are looked up and greyed on every SetupUI call, as the comment notes. The ready flags selectionDone and selectionDoneTwo have the same naming mismatch. I'm leaving them alone here to keep the change narrow.

Because the fields are private, nothing outside this class can refer to them. Unity serialization only picks up public or [SerializeField] fields, so no scene or prefab data is tied to these names. Other partial or reflective access still needs a quick search, but it is probably absent. A test would only need to confirm what already holds: after setup both backgrounds are gray. Picking a side as "Player1" whitens only the first background and sets selectionDone. Picking as "Player2" whitens only the second and sets selectionDoneTwo.